The text extractor test for a message with an embedded message barely checks the nested part. It rewrites the output before asserting, so almost any layout passes. It should confirm that the inner subject sits on its own line, directly followed by the inner body.

The test already pins the start of the outer message exactly: the From, To and Sent lines, then the subject "Plan", then "Body text", and it separately checks for a blank line before "Attached notes". For the nested message it only replaces vbCrLf & "Inner" with vbCrLf & "Subject: Inner" and then looks for "Subject: Inner". That passes whenever "Inner" follows any line break anywhere in sText. It also checks "Nested body" on its own, with no position. So a broken order, or a missing break between the inner subject and its body, would go unnoticed.

I'll drop the Replace trick and the loose check, and use one Contains on vbCrLf & "Inner" & vbCrLf & "Nested body". That asserts the inner subject starts a line and its body comes right after on the next line, the same subject-then-body order the outer assertion uses. Contains is enough because the nested block's exact offset isn't the point. If the extractor doesn't yet lay out nested messages this way, it still needs a look.